Placing a hero's prime building checks and charges the wrong cost. The command validates resources and deducts them using a different building's produce cost than the one it actually creates. Players can be blocked when they can afford the building, or let through when they cannot, and they are charged the wrong amount. The check and the charge should both match the prime building being placed.

In PutHeroBuildingCommand, the method guards on heroInfo.conditionPrimeBuildingLevelInfo being non-null and creates the actor from heroInfo.conditionPrimeBuildingRef. Both the affordability check (team.ResourceMgr.Enough) and the deduction (RemoveResources) read heroInfo.conditionBuildingLevelInfo.produce_cost instead, which belongs to a different building. So the gate and the charge don't match what gets spawned. If conditionBuildingLevelInfo were null while the prime info is set, this would probably also throw, since the null guard covers only the prime info. The fix is to read produce_cost from conditionPrimeBuildingLevelInfo in both places. That makes the cost source the same object the null guard already checks, and it matches conditionPrimeBuildingRef used in CreateActor.

I'm keeping the rest as is. The heroInfo.actorRef passed to RemoveResources might be worth a second look, but that is outside this fix. A test should set up a hero whose prime and non-prime building costs differ. It should check that Enough is evaluated against the prime cost and that exactly the prime cost is removed after placement. It should also check that a team holding only the prime cost succeeds.